The node and object free helpers in Module1 pass their pointer to `delete` through an explicit `(void*)` cast, and one layer-destroying routine casts its return value to `void*` as well. These casts add noise without doing anything: a typed pointer already converts implicitly to `void*` in C#. The same cleanup is under way in other parts of the codebase, so these spots now look inconsistent with their neighbours. I want these call sites and that return statement to read plainly, with the same sizes passed to `delete` and no change in behaviour.

Every free routine in this file has the same shape: it takes a typed pointer such as `NodeWb*`, `NodeWe*`, `TreeNodeVy*` or `NodeXk*` and calls `delete((void*)node, size)` with a fixed byte count. Examples are FreeVjNode with 144, FreeVmNode and FreeVbNode with 24, and FreeXkNode with 32. The shape allocation path near the top does the same with `memory` and 360 when construction fails. The layer routine calls DestroyLayer, conditionally deletes `layer` with 128 when bit 0 of `flags` is set, and then returns `(void*)layer`. In C#, any unmanaged pointer type converts implicitly to `void*`. That means the casts at these call sites and in that return statement change nothing, and removing them leaves the compiled calls the same. The other files are moving in the same direction. FreeBuffer already drops the identical cast, and the `(void*)` round-trips on `IntPtr` go away there too. This file is the remaining inconsistency.

The only real choice is where to stop. I could also try to tidy the `delete` signature, or push the typed node pointers further. But the signatures of these helpers, and the `delete` declaration itself, should stay exactly as they are. Callers throughout the partial Module1 class probably rely on them, and that declaration presumably already takes `void*`, which is why the implicit conversion works. I also keep every size literal (360, 144, 24, 48, 128, 32) untouched. Those numbers are the contract with the native allocator, and altering one by accident would be a real bug.

There are two edge cases. In the shape path, `memory` needs a look first. The conversion is only implicit if `memory` is a pointer type. If it is an integer or `IntPtr`, the cast cannot simply go. The return in the layer routine is only valid without a cast if the method's declared return type is `void*`. I'll confirm both when editing. Both the `constructed` guard and the `flags & 1u` guard stay the same, so the delete-on-failure and conditional-delete semantics are preserved.

Nothing else should need to change in this file, and no overload resolution should shift. That holds as long as there is a single `delete(void*, ulong)`. I'll check that no other overload taking a typed pointer is in scope. To verify, I'll rebuild to show the file still compiles. I'll also run a quick check that freeing a node and destroying a layer, with and without the delete flag, behaves as before. In particular, the returned pointer should still equal the passed-in `layer` address.